The grid test checks that edited and newly inserted rows reach the wks table through Save. It never checks deletion. A grid row that is deleted and then written back should be gone from the database. Without a test, a broken delete path can go unnoticed.

The test currently edits one row and inserts another. It calls _grid.Save(), then reads wks_name back through Db.Scalar to confirm both. The third basic write, removing a row, is never checked. So I want to extend the same scenario rather than add a new fixture. The inserted row already exists in the database at that point and has a known id, so it is a natural target. I find it with _grid.DataTable.Rows.Find(inserted), delete it, and write back with _grid.UpdateData().

The test should pin two things. UpdateData returns true. A follow-up Db.Scalar query for that id returns null, meaning the row is really gone and not just hidden in the DataTable. The row must be deleted before the FocusRowById checks that follow. Those checks probably do not depend on the deleted row, but that is worth confirming when running it.